The Edit menu's "Select by entity type" and "Select in range" entries currently do nothing when clicked. A user should be able to pick an entity type, or a position and radius (optionally taken from the current camera), confirm the dialog, and end up with exactly the world's entities that match as the new selection. Cancelling should leave the selection alone, and with no world loaded nothing should happen. This matters because picking many entities by hand in a large world is slow and error-prone, and these menu entries promise a quicker way.

Right now OnSelectByEntityType and OnSelectInRange on the main form are empty, so the menu items are dead. The range dialog also never shows or writes its condition: it has no load handler, no OK handler, and no way to fill in the camera position. The logical-editor conditions for entity type and range already exist as types, so the simplest route is to reuse them as filters rather than write a second set of matching rules inside the form.

My plan is a shared SelectWhere helper that clears the selection and then runs the logical editor's Select operation on each entity in the current world that passes a test. Each handler returns early if there is no world. Otherwise it constructs a condition with sensible defaults, hands it to the matching dialog, shows the dialog modally and, only on OK, calls SelectWhere with the condition's Test. The dialog and the condition are released in either case. Going through the Select operation, rather than touching selection state directly, should give the same selection events that other selection paths produce. The range test compares squared distance against squared range with <=, so a point exactly on the boundary counts as inside. The range dialog needs to read and write the position at offsets 8, 12 and 16 and the range at 20, plus a camera button that copies the current render window's camera position.

The tests must get past a modal ShowDialog. A WinForms timer can poll Application.OpenForms for the modal form while the dialog's loop runs and drive it from there. For range, I place Smith at distance 30 from the camera and Well at roughly 67, press the camera button, enter 50.5 and accept. I then check that the condition holds 1000, 0, 30, 50.5 and that the events are exactly a clear followed by selecting Smith. For entity type, choosing index 2 should select Tpl_Guard but not Chest.